The cash-unlock handler in UICodeXItemView names Global and GUIController without qualification. A same-named member or type in scope can make these resolve to the wrong thing or fail to build. Both should always refer to the top-level types, with unlock behaviour unchanged.

When the user's cash is below monsterVO.UnlockCash, the handler opens a "Not enough cash!" alert through GUIController.Instance and returns. Otherwise it subtracts UnlockCash from Global.UserData.cash and sends the unlock, user-info and save events. Both names are bare, so the compiler looks for them in the class and in UIBase before it reaches the global namespace. If something nearby is also called Global or GUIController, probably a member or nested type, the lookup picks that one instead. Renaming the conflicting symbol would touch code outside this method, so I prefer prefixing both references with global::, which pins them to the top-level types.

I am fetching the GUIController instance into a local before calling OnAlertOpen. It reads more clearly and does the same thing. The comparison still uses the unqualified Global, so I need to check whether that line needs the prefix too. The early return and the event order stay the same. A test should check two things. With too little cash, the alert appears and cash is unchanged. With enough cash, cash drops by exactly UnlockCash and the three events fire.